The C# sources for the Poly/INA query-setup code, and several related dataaccess files, refer to the Java runtime types through a `pritatix` namespace: `pritatix.lang.Object`, `pritatix.util.List`, `pritatix.util.Map`, `pritatix.util.Iterator` and so on. The runtime and the signature metadata in these files describe those types as `java.lang` and `java.util`, so the prefix is wrong. The files should refer to `java.lang` and `java.util` directly and consistently, so they build against the real runtime assemblies. Every class, method and behaviour should stay exactly as it is, with only the type references corrected.

Today `AbstractInaAttributesAndPresentationsFactory` and its nested `AttributeInfo` both derive from `pritatix.lang.Object`. They use `pritatix.util.Map`, `HashMap`, `List`, `ArrayList`, `Iterator` and `Collections`, `pritatix.lang.Iterable`, `StringBuilder`, and `IllegalStateException` throughout: for fields, for locals, for the abstract `createAttribute` signature, and for `ToString`. The logic itself is fine. It builds a name-to-presentation-type map over the "Attributes" array, applies "DefaultResultSetAttributes", throws an `IllegalStateException` in one branch, and so on. The only problem is the namespace these types are looked up in.

The cause is a wrong namespace prefix. It is unclear why it is `pritatix`. A neighbouring file's `Signature` attribute spells the real types as `Ljava/util/List` and `Ljava/lang/String`, and so do the hierarchy fields' signatures. That tells me `java.*` is what these members are meant to be. I see no reason to keep `pritatix`. Adding a using-alias or a shim namespace that maps `pritatix` onto `java` would hide the inconsistency rather than fix it, and it would leave signatures and declared types disagreeing. So I replace each fully qualified `pritatix.lang` reference with `java.lang` and each `pritatix.util` reference with `java.util`, leaving the rest of each name as is. I keep the fully qualified style rather than introducing usings, so the edit stays mechanical and easy to review.

There are a few things to watch. The abstract `createAttribute` in this factory has to match its override in the measure factory exactly. That override takes `List presentations` and `List resultSetPresentations`, so both files have to move to `java.util.List` together, or the override stops compiling. The measure factory's cast, `(pritatix.util.Collection)(pritatix.util.List)a.getDimensionPresentations()`, must become the `java.util` pair as well. I leave the `string` parameters and the `(string)` casts from `c.next()` and `iterator.next()` alone, since those are C# `string` and are unaffected. `ToString` keeps its exact output format: only the `StringBuilder` namespace changes, and the text "AttributeInfo [key=" with its separators stays the same.

Beyond this file, the same prefix appears in other files: `RsCurrencyUnitBase` and its `FractionStrings`, the INA query view with its `capabilities`, `dataCellsMap` and `characteristics` fields and the `getCurrentDateTimeFormat` builder, and the hierarchy class with `roots`, `nodeTypes` and `nodeCacheMap`. Those need the same treatment. One `NameSig` on `toString` reads `()Lbali.lang.String;`, which is another wrong prefix. That one becomes `()Ljava.lang.String;`. I change the prefix and leave the dot-separated form of that descriptor as it is. I also have to search the rest of the project for any leftover `pritatix.` or `bali.` references, because a mixed state would fail to compile or would bind inconsistently.

I deliberately do not touch behaviour. That includes null-returning `createAttribute` in the measure factory, the null-aware `contains` comparison, `isPresentation` treating a null presentation type as distinct from UNDEFINED, and the shared static `capabilities` list returned without copying. Any of those may deserve attention, but mixing them into a rename would blur the review.

For verification, the main check is that the solution compiles against the runtime assemblies with no unresolved `pritatix` symbols, and that the measure factory override still binds to the abstract method. A focused test should build the attributes-and-presentations object from a small JSON drillable. The drillable should have a couple of attributes, one of them a hierarchy-dependent presentation, plus a "DefaultResultSetAttributes" entry. The test then asserts the same dimension presentations, default result-set presentations and `AttributeInfo.ToString` text as before. It should also check that the measure factory still copies the dimension presentations into the hierarchy presentations.